The runtime encoders and ASN.1 type classes contain many redundant casts, such as int to int, an element widened to long before a call, a stream cast to Stream, literal tags cast to short, and buffers cast to their own type. They clutter the code, raise compiler and analyzer noise, and hide real conversions. Remove them without changing encoding behaviour.

In this encode buffer I see a few casts that do nothing useful. When encodeLen is set, nbits / 8 is cast to int before EncodeLength. Each value[i] is cast to long before it goes to GLOBAL.GetIntOctetSize in the two OID-style length loops. HexDump casts ByteArrayInputStream to System.IO.Stream before calling Asn1MessageBufferBase.HexDump. Going by the rest of this change, nbits is probably already an int, GetIntOctetSize probably takes a long so the int-to-long widening is implicit, and the property probably already returns a Stream. If so, dropping the casts leaves the same overload chosen and the same values computed. I still need to confirm the declared types, because if nbits were a long the int cast would be required.

The same cleanup goes across the related files. In those I drop the (short) or (System.Int16) casts on tag literals, the Array.Copy casts, the (byte) 0 passed to EncodeBits, and the Asn1XmlXerEncoder casts on buffer. In each case the overload resolution has to stay the same, and that is the edge case to check. The existing PER and XER encoding tests should produce byte-identical output.